The recovery countdown code surrounds integer arithmetic with casts that suggest the stored time could be fractional, and a comment explains that false concern. It should read as plain whole-number math and still display the same HH:MM:SS text. The login-bonus point animation has the same redundant casting.

In ExeciseTimeCtrl, Hour, Minitue and Second come from DataManager's i_TimeExp. Each one uses an (int) cast, and a comment explains that the cast runs before the modulo so the seconds come from a whole-number value. i_TimeExp is probably already an integer, so these casts change nothing. The comment only makes a reader wonder whether fractional time is possible. I plan to drop the casts and the comment and keep the arithmetic exactly as it is. Minitue still gets its %60 afterwards, and the string.Format with D2 padding stays the same, so 3725 still shows as 01:02:05.

In LoginBonusCtrl I apply the same cleanup. t is a float, so i_NowAP + i_LoginAP * t is already computed in float without the explicit float casts. The outer (int) stays because i_point needs an integer, and the t > 1f clamp to i_TotalAP is untouched.

One thing to confirm before relying on this is that i_TimeExp's declared type really is integral, since with a float the unwrapped assignments would no longer compile. A test should pin down the formatted text for values such as 0, 59, 3725 and something over 24 hours.